In the language editor, pressing TAB in the translation box should store the typed text in the translation column and move to the next row. Under Mono the stored translation ends up with a tab character in it, which corrupts language files. Saved translations should never contain tabs.

The KeyPress handler for txtObjTranslation catches TAB (KeyChar 9). It sets e.Handled so the tab stays out of the text box, copies txtObjTranslation.Text into SubItems[2] of the single selected row, and then moves the selection down one index. On Windows, marking the key as handled is enough. Under Mono the tab is already in Text by the time the handler runs, so it gets copied into the column. I will keep e.Handled, which still matters on Windows, and strip "\t" from the text when storing it. I will not try to suppress the keystroke some other way, because the tab has already been inserted under Mono. A translation has no reason to contain a tab, so removing every tab is fine.

A test should set the box's text to a value ending in a tab, call txtObjTranslation_KeyPress with '\t', and check two things: the row holds the text without the tab, and the next row is now selected. The dialog test helper and the language reload path change alongside this, but they are separate fixes.